Renaming an identifier with LUAPTW_Interprete.Refactorizar hangs forever when the new name differs from the old one only in letter case, for example renaming "a" to "A" in "a+b". The rename should finish and return "A+b", so that case-only renames work.

Refactorizar("a+b", "a", "c") already gives "c+b", but a rename from "a" to "A" never returns. The test comment says the old search keeps finding the new name again. The likely cause is that the lookup for the next occurrence ignores case, so the freshly written "A" counts as another match and the loop replaces it over and over. I need to check how the loop looks for occurrences. The fix should probably move the search position past each replacement, or match case exactly, so that inserted text is never scanned again. Moving the search position past each replacement also covers a new name that contains the old one, such as "a" to "aa".

Because the bug is a hang, the test has to be bounded. I run the call in a Task, assert that Wait(5000) returns true, and then check that the result is "A+b". The existing rename assertion stays in place to guard the normal case.